The licensing manager looks up, and if needed creates, the add-in's application folder with its own private logic, separate from how the console tabs and the debug-file bundling find that folder. The license file should sit in that same folder, found the same way, so the two can never drift apart.

Right now the LicensingManager constructor initialises a WHSInfoClass and calls GetApplicationFolder with AppFolderGuid. If that throws a COMException, it falls back to CreateApplicationFolder with serviceName. It then appends licenseFilename to the folder's Path. This is a hand-rolled get-or-create that repeats what the tabs and Util.CreateDebugFile rely on. Any change to how a missing folder is detected or created would have to be made twice, and the license file could end up somewhere the debug bundle does not look. So I'll route the lookup through the shared Util.GetApplicationFolder, passing the WHS instance, the GUID and serviceName. I'll add a comment tying it to the folder the tabs open. The System.Runtime.InteropServices import is then unused and goes.

The edge case that matters is the very first start, when the folder does not exist yet. The shared helper has to create it just as the old catch branch did. A test should begin in a fresh host directory and confirm that a new manager writes its license file under the application folder path. Other places that still do their own try/catch around GetApplicationFolder probably deserve the same treatment, which I still need to check.